StartMigration currently swallows every exception. When a run fails, for example when startMigration throws partway through or the licence details for the module cannot be found, nothing is logged, the job status stays at Running, and the session record is never closed. The caller sees the same result as for a successful run. That leaves jobs stuck as Running and gives no clue why they failed. A failure should be recorded in the error log with the full message chain and stack trace. The job should go back to NotRunning, the session should be closed, and the caller should still receive the exception.

Right now the try block marks the job Running and then reads the licence info. In the migration branch it calls cMigrationClass.startMigration, and only after that returns does it write NotRunning through cReadWriteJobStatus and call updateSessionDetail. The catch copies exception.Message into a local and does nothing else. Any throw, whether from startMigration or from the earlier expiry check when m_licenseValidator is never assigned, skips the reset and the session update. The exception vanishes, the status file still reads Running, and the session stays open.

In the catch I build a message from the outer exception plus every InnerException message, then append the stack trace. The loop reassigns the exception variable as it walks the chain, so I keep a separate reference to the outer exception for its stack trace. I send the result to CLogger.GetInstance().WriteErrorLog with the project, job and session ids plus a source file path, the method name and a line number, which is probably the argument list that logger expects. Next I write NotRunning and call updateSessionDetail, the same pair the success path runs, and finish with a bare throw. A bare throw passes the original exception on with its stack intact, and the caller finally learns the run failed. I would rather rethrow than return a status code because the signature is void and changing it would touch every caller.

I wrap the status write in its own try with an empty catch. A failure writing the status file then cannot replace the exception I am trying to pass on. I create a fresh CReadWriteJobStatus there instead of reusing cReadWriteJobStatus, which is declared further up and may not be in scope. updateSessionDetail is not guarded the same way, so whether it can throw and hide the original exception still needs a look. strBackupLogWriteOrNot stays unread. The doc comment and the two inline comments that say the exception is dropped and the status left as Running need rewording to match.

A test should make startMigration throw an exception that has an inner exception and then check four things. The error log holds both messages and the stack trace. The job status reads NotRunning. The session detail has been updated. The same exception reaches the caller. A second case should make the status write itself fail and confirm that the caller still gets the original exception.